The rebate message classes ConsumeRebatesProto and ConsumeRebateProto implement only the non-generic pb::IMessage. Because of that, generic code expecting typed messages cannot use them. They should be usable as strongly typed messages, the same way the other proto classes in the project are being brought into line.

Today ConsumeRebatesProto and ConsumeRebateProto declare only pb::IMessage. They already keep a typed pb::MessageParser<T> in _parser. Code that is generic over the message type therefore cannot accept them, even though the parser is already typed. Sibling classes like HeadProto, FrameProto, BubbleProto, CosmeticProto and PrizeProto are getting the same treatment. They derive from ProtoMessage<T> and implement pb::IMessage<T>, so this file should follow that pattern. The alternative is per-class wrappers or casts at call sites, and that would spread inconsistency.

Adding pb::IMessage<T> probably brings in Equals(T), Clone and MergeFrom(T) obligations, so I still need to check whether each class already has them. ProtoMessage<T> may provide some of them, or may require overrides that clash with existing members. That needs a look before it compiles. A test should round-trip a ConsumeRebatesProto holding several ConsumeRebateProto entries through the typed parser. It should also confirm that clone and equality behave.